The login and printing code taken over from 008 (TelmeVik) has nowhere to keep its state. Its login path needs to record whether the SQL Server login succeeded, whether development mode is on, and which tabs, billing functions, trend graphs, statistics and setting-status screens the user may open. Its print dialogs need to remember the user's choices for the next print: the care-plan creation date, the consent text, the prevention-plan print type, the privacy mode and the user-invoice print targets. These values must be readable from any form so that permissions and print choices stay consistent across the application.

PropRes is a module of shared application state. It already holds values such as mDlgSelectedServiceSyurui, a private array declared with upper bound 99. It has nothing for 008's login result, the login user's permissions, or the print choices its dialogs want to carry to the next print. The 008 code probably refers to these values as plain globals by name, so they need a home that every form can reach without being passed around.

I will add them as public module fields, named exactly as the 008 code uses them and grouped under two comments: login state and permissions, then print settings. The existing array uses a private backing field, but wrapping each of these in a property would add code and would not change how they are read. Keeping the names unchanged means the 008 code needs no edits to find them. The types follow their use. The permissions are Boolean. The creation date is a Date. The prevention-plan print format and IsDlgPrintSecretType are Integer, even though the second has an "Is" prefix, because it holds a mode number from the ini file. The invoice user list is a List(Of String).

Defaults need care. Every permission starts False, so until the login path runs, the user sees no restricted tab or function. That is the right failure mode, but each flag must actually be set on login. The Date starts at its minimum value, which is why the companion "未入力でも印刷" flag matters. The consent text and the user selection list start as Nothing, so callers have to create the list before they add to it. Other code, such as MSEE_CreateDataBase in mAdo, reads PropRes.SQL_ServerName and SQL_Instance, which fits this module as the home for login data. I still need to check that no other module declares the same names, since that would make references ambiguous. Tests should check that all permissions are False at startup, that they match the user after login, that print choices carry over to the next dialog, and that an uninitialised selection list is handled.